When a report joins the same physical table under two roles (for example Domicilios as both the employee's and the branch's address), the generated FROM clause can use the wrong alias, or none, for one side of the join. This happens whenever a dependency is taken in reverse order. A cloned dictionary can also produce a different query from the original. Joins must keep the correct aliases, and a copy must generate exactly the same SQL.

The dependency code builds joins by walking lstDepends. When a dependency has to be read in the opposite direction, it creates a new strucDepends called newdep. It swaps Tabla1/Tabla2 and Campos1/Campos2, but it never copies AliasTbl1/AliasTbl2. The reversed join therefore carries null aliases. The FROM generator falls back to the bare table name when an alias is null. So a join on Domicilios that should be written as DomiciliosEmpleados ends up as plain Domicilios. It then won't match the alias recorded in lstTblIn, and the ON clause refers to an alias that isn't there. The same four-line swap appears in three places, and each one needs the aliases swapped along with the tables, so the pairing stays consistent.

Separately, CloneObject copies selField, selTable and Tablas but not TblsGral. A copy presumably resolves common tables differently, and its GeneraConsulta output drifts from the original's. I'll add TblsGral to the copy. The lstJoins.Contains check compares by reference, since strucDepends doesn't override Equals as far as I can tell. This change leaves that check as it is.

A test should select Empleado and Domicilio_Empleado and assert the INNER JOIN text that uses the DomiciliosEmpleados alias. It should also assert that the clone produces an identical query.